The vector helpers in Module1 use short names that say nothing, such as axo, axy, axu, awi, awn and ayz. Anyone reading Destroy, PushBack, the index check, the allocation size checks or GetVersionString has to jump to each helper to learn what it does. The same is true of local names like num and ptr. I want these helpers and locals to have names that describe what they do. Behaviour, exception messages and the version text must not change, and the existing tests should still pass.

Right now Destroy on std.pg calls awi, which destroys each element, frees the storage and re-constructs the vector. Destroy on std.pj calls awn, which only frees the block and re-constructs the vector. The subscript check calls axy, which throws IndexOutOfRangeException with "invalid vector subscript". The count checks against 153391689, and the byte-overflow check, call axo, which throws InvalidOperationException with "vector too long". PushBack forwards to axu, the grow-and-copy append. GetVersionString returns ayz(1.9f, 0). The logic is fine. The names are the only problem, and they force the reader to look up every call.

I'll give each helper a name that says what it does: FormatVersion, ThrowVectorTooLong, ThrowInvalidSubscript and AppendCopy. For awi and awn I'll use one name, ReleaseStorage, and let overloading on std.pg* and std.pj* keep them apart. The two do the same job for their vector types, so one name makes sense and the callers read the same way. I could instead keep the short names and add comments at each call site, but comments drift from the code and don't help in the callee. Inside the helpers I'll also rename num to first, ptr to storage and ptr2 to element, so the pointer arithmetic is easier to follow. I won't touch any offsets, the multiplications by 28 or the thresholds. The comment at the subscript check names the thrower, so it has to change too.

All callers need updating: Destroy, Index, PushBack, the Allocate and size paths, AppendCopy's own calls, and GetVersionString. The test that calls ayz directly has to switch to FormatVersion. The tests should still pin "1.90" from GetVersionString and "2.05 Beta 3" from FormatVersion(2.05f, 3). Any other caller elsewhere in the project probably needs a search before I build.